The lock over the game, shown when there is no connection to the server or when an update is required, is not set up in the UI scene the way its prefab would be. It has no proper content container, and its button is not wired to anything. Tests can only check an IsShow flag. They cannot check what the player actually reads, and they cannot check that the Update button opens the store. The scene should lay out and wire the lock dialog like the other network panels.

Right now LockDialog.Instance creates a bare GameObject when it has none. It then calls BuildDefaultView, which only hangs a Text on messageLabel and buttonLabel. Nothing parents those labels under the dialog's content object, nothing gives it a Button, and nothing calls ButtonListener. So the Retry and Update actions cannot be reached from the UI. I will drop that self-built view from LockDialog and give the scene setup the job, next to the share and account panels. It will hang a LockDialog on a LockDialog child of the root, deep-filled by the Deep helper. It will reparent both labels under its content and add a Button child under content that holds the button label. That button's onClick goes to lockDialog.ButtonListener. Content then starts inactive, so nothing is on screen until the game locks. This needs the Locale and Logic namespaces imported. The file's header comment should also mention the connection and update lock.

Tests should read what is visible. Whether the content is activeInHierarchy says if the lock is on screen, and CachedText on the two labels gives the text. With no server, I expect the no-connection message with Retry. Once the server is up, nothing should be shown. With a forced update and a good connection, I expect the update message with Update. Clicking the button under content should log an OpenURL to the SocialConfig universal app link. I still need to check that the lock's own code toggles content on and off, and that Instance finds this scene component rather than building its own.